When a feeder's switching device has no control-circuit connection type and its main-circuit type matches the selected connection type, the stored "different contactor connection type" values for both circuits are not cleared. They should be, so no stale mismatch stays on the feeder.

In this method the feeder's two different-contactor-connection-type properties are set by comparing the switching MLFB's main-circuit and control-circuit connection types against SelectedConnectionType. One branch stores the control-circuit value and blanks the main-circuit key. The branch that blanks both keys when the main circuit matches the selection also requires switchingMlfbCtrlCircuit to be non-null. So when there is no control-circuit type and the main circuit matches, that branch is skipped. Whatever the feeder held from an earlier selection probably stays in place, which reports a mismatch that no longer exists.

The null check adds nothing to this branch, because it writes only string.Empty and never dereferences switchingMlfbCtrlCircuit. I drop the null guard and keep the main-circuit comparison as the only condition. I don't add a separate null branch. The earlier branches in the chain come first, so I need to check that none of them now changes which branch a null control circuit reaches. A test should cover a null control circuit with a matching main circuit, starting from previously populated keys, and confirm both keys end up empty. Another test should confirm that the non-null cases behave as before.